Holding a finger to summon units breaks when the finger's fingerId does not match its position among the active touches. In that case the press is not found, or the wrong touch is followed, and no summon happens where the finger is held. A held finger should summon at its location whatever its fingerId, with no errors.

GetFingerID loops over the current touches and picks the one whose position exactly matches the gesture's ScreenPosition. It then returns touch.fingerId. The result is probably passed to Input.GetTouch somewhere, and GetTouch takes an index into the touch list, not a fingerId. Those two only agree when fingers are numbered from zero with no gaps. A single touch with fingerId 1 sits at index 0, so GetTouch(1) is out of range or picks the wrong finger. The fix is to return the loop index i and to update the doc comment so it says this is an index. The name stays as it is. Exact position matching still returns -1 once the finger moves, and that stays the same.

TouchEffectSpawner makes the same mistake: it hands fingerId to NewTouchEffect, which follows the touch through GetTouch. It should pass the index too. A test should set one touch with fingerId 1 at a spawn position, wait, and then check three things: more Ashigaru_blue units appear, they stay in lane 2, and no engine errors are logged.